Importing a record with an unknown structure version is only reported as a warning, so it is easy to miss. It should be reported as an error, as the other structures do. The trailing checksum byte should still be read without reducing the remaining length.

When the length does not match, the import reads the leftover bytes into unknownBytes and raises UpdateInfoBoxEvent with _UnknownStructureVersion at InformationsTyp.Warning. The sibling structures report their malformed-record messages at InformationsTyp.ERROR, so this file is the odd one out. A record we cannot interpret should have the same severity. I leave the orange colour and the message text unchanged.

For the checksum, the current call to DataClasses_Help.ReadValue<byte>(br) passes no length reference, and the comment relies on that. The other structures now call br.ReadByte() directly, and I do the same here. It reads exactly one byte and leaves lenght alone, so the comment still holds. A test should feed a record of unexpected length and check that the event arrives with ERROR severity. A second test should check that _checkSum holds the final byte and that lenght ends where the loop left it.